The reader's protocol code is harder to read than it needs to be. In two places, the frame length comes from the big-endian count in reply bytes 2 and 3. Each time it is built in two steps, with the high byte first parked in the same variable that later holds the total. Many command wrappers also declare a `ret` variable, often set to 0 and then overwritten at once, only to return it on the next line. Please tidy these spots so the intent is obvious at a glance. Behaviour, return codes and the wire format must not change.

In the reply parser (the routine whose comment calls it get_out_data) and in the receive loop that fills RevBuffer, the frame length is computed in two statements. First `intLen = inReply[2]` (or `revLen = RevBuffer[2]`). Then that same variable is shifted left by eight, OR-ed with byte 3, and has 6 added. The comments beside it say what is meant: a big-endian 16-bit count in bytes 2 and 3, plus 6 bytes of framing. The two-step form makes the reader track a variable that briefly means "high byte" and then means "total frame length". That is easy to misread, especially in the receive loop, where revLen also acts as the end-of-frame bound.

I want to fold each of these into one expression that reads straight from the buffer: `((inReply[2] << 8) | inReply[3]) + 6`, and the same shape for RevBuffer. This gives the same value. A byte used with `<<` is promoted to int, exactly as happened when it was first stored in the int variable, so the shift and OR work the same. Doing it this way keeps the comments correct word for word. I prefer it to adding a small helper for the length, because a helper would take the formula away from the comment that explains it. Two call sites don't justify a new name. I also leave the `intLen < 6` check and the `outIndex >= 4` guard just as they are. The guard matters: it ensures bytes 2 and 3 have arrived before the receive path reads them.

The second part is the command wrappers. The set-address, get-work-mode, set-RW-key, set-original-key, set-user-data, read-M1-data and set-baud-rate functions all store the optFunction result in `ret` and return it on the next line. Some first set it to 0, which is a dead store. These become a direct `return optFunction(...)`. The get-address function is different: it reads `ret` afterwards in `if (ret == 0)`, so it keeps the variable. There I only merge the `= 0` declaration with the call. Out parameters such as revLen, outLen, param_len and data_len are still passed the same way, so callers see the same outputs.

I'm not touching wrappers like write_m1_data or read_ultralight in this pass. Their bodies may do more with the result, and I'd need to look at each before assuming the same fold is harmless. The same goes for the other functions in the file: if any of them use this read-high-byte-then-reuse pattern, they deserve a separate look rather than a blind edit.

There are no edge cases beyond confirming the arithmetic is identical. The inputs are bytes, so the result lies between 6 and 65541 either way. Operator precedence is explicit in the parentheses, with the shift inside and the +6 outside, exactly as before. No signature, constant or callback changes, so nothing else in the project should need updating.

For tests, the useful thing to pin down is the length decoding. A reply whose bytes 2 and 3 are, say, 0x01 and 0x02 must give a frame length of 0x0102 + 6. Also worth checking are a zero count and the highest count, and a reply with a wrong XOR byte, which must still return ERR_FORMAT. For the wrappers, a fake transport that answers with a known status should show that each public function returns optFunction's code unchanged. It should also show that get-address still acts on `ret == 0`.